The MPP test cases refer to the same Qi phases by several different names. Power transfer, for example, is spelled PowerTransfer in some places and PowerTransferPhase in others, and identification and negotiation have similar variants. Now that the phase enumeration has one agreed set of names, this ASK preamble-length test case still uses the old spellings, so it no longer lines up with the rest of the suite and may not build. It should use the agreed names for power transfer, identification/configuration and negotiation. Its phase searches and verdicts must stay exactly as they are.

This test case first finds the power transfer phase through its first OperatingPoint packet, and every later check depends on that. It then looks for the firmware assertion of the 1071 mA load current ramp. After that it collects the identification and negotiation phases through ExtndSignStrgth packets, plus the power transfer phase that holds the 360 kHz ASK request, and feeds each phase's messages to Verify_ASKPreambleLength. A second round of searches for the 360 kHz side starts at Neg360phase.index for the identification and negotiation lookups. All of these lookups go through GetExpectedQIphase with a Phase_Type member, and this file uses PowerTransfer, IdentificationPhase and NegotiationPhase.

The problem is naming, not logic. Across the suite the same phase has been written as PowerTransfer, PowerTransferPhase, PHASE_NEGOTIATION, Identification and so on. The agreed names are Power_transfer_Phase, Identification_And_Configuration_Phase and Negotiation_phase. The neighbouring test cases are moving to them in the same effort, so this file has to follow or it drifts from the rest of the suite.

I am only changing the Phase_Type member names in this file. Everything else in each GetExpectedQIphase call stays the same: the start index, the fourth argument and the MsgType, which is still OperatingPoint, ExtndSignStrgth or Get_ASKPckt_360KHZ. Some sibling files also rename MsgType and Units members in the same pass, but this file has no Units reference, and the MsgType names it uses are outside this rename. Keeping the scope this narrow means any difference in test outcome can only come from the enum itself. I considered fixing the odd parts while I am here. One is the variable named Neg360phase, which actually holds a power transfer phase. Another is PT360KHZPhase, which searches from index 0 and can land on the same phase as PT_Phase instead of the one after the 360 kHz switch. Both change behaviour, so they belong in their own change with their own review. The second one in particular deserves a proper look, not a silent fix hidden inside a rename.

The edge case that worries me is whether the old and new members really mean the same phase. If the old names were aliases with the same underlying value, nothing changes at runtime. If any of them mapped to a different value, or the phase classifier behind GetExpectedQIphase keys on something else, then a search that used to find a phase could now return null. That would quietly turn results into inconclusive or missing ones. I still need to check how the enum values line up, and what the helper compares against, before trusting that the rename is behaviour-neutral.

Other callers across the MPP test files need the same treatment. A search for every remaining use of the old Phase_Type names, and of the old MPP_TestCase_Phase, MsgType and Units spellings touched in the same effort, should come back empty once the work is done. The solution should then compile cleanly with no leftover references.

For testing, the useful check is a regression run on a recorded capture. Each GetExpectedQIphase call here should return the same phase index as before: PT_Phase, idandConfigPhase, NegPhase, Neg360phase and the three 360 kHz lookups. The ASK preamble-length verdicts and the 1071 mA load-current result should also be identical. A capture that has no 360 kHz request is worth running too, to confirm that the null path still behaves as it did.